The test helper that picks a file through the Browse button's file dialog fails when the folder the dialog last showed has since been deleted, as happens between test runs. The dialog refuses the typed path, so file-selection tests break. Selection should work regardless of leftover dialog state.

The helper waits for the dialog form and gets its `owner` field, which is the FileDialog. Through reflection it writes the full path into `fileNameComboBox` and clicks `openSaveButton` once. The dialog remembers the last folder it showed, probably in Mono settings under the home directory. When that folder no longer exists, for example a temp directory from an earlier test, the dialog does not accept the file, and the test stalls or fails.

I could clear or redirect the stored Mono settings. That means relying on an unclear, internal settings location. A simpler fix stays inside the dialog and works like a user would: type `Path.GetDirectoryName(path)` and click open so the dialog moves into the existing folder, then type the full path and click again. I keep both reflected controls in locals so I look each field up only once. A test should pin down that selecting a file succeeds after the folder the dialog last used has been deleted.